The client's message box can only show a message with buttons; it has no way to ask the user for a line of text. Screens that need a name or value from the user have nothing to use. I want the same box to have an input form: a message, an optional starting text, a choice of whether an empty answer is accepted, and an optional regular expression the answer must match. The user gets OK and Cancel, and OK stays disabled while the text is not acceptable. Afterwards the caller reads the entered text, or gets null if the user cancelled.

Today WorkBookMessageInputBox is a ChildWindow that builds its layout in code. LayoutRoot holds a message TextBlock, an icon TextBlock and a buttonPanel. The constructors take a caption, a message, MessageBoxButtons and a MessageBoxType. The button click handler records the pressed button in MessageBoxResult, and OK or Yes sets DialogResult to true. Despite the "Input" in the class name, there is no text entry. The convenience overload taking (caption, message) only opens an OK-only message box.

I want the input form to reuse all of that rather than live in a separate window. The new constructors all funnel into one that takes the message, the default text, allowEmptyValue and a Regex. That constructor chains to the existing full constructor with an empty caption, the message, OKCancel and MessageBoxType.None, so the message row, the buttons and the close behaviour come for free.

After the base layout is built, I add a TextBox, which I expose as InputTextBox. To place it, I insert an Auto row at index 1 of LayoutRoot's row definitions and put the text box there. Inserting a row definition does not move children whose row is already set, so buttonPanel has to be moved explicitly to row 2. The buttons then probably stay below the input rather than overlapping it. A null defaultText becomes an empty string.

Validation lives in a small IsValueAllowed helper. An empty or null text returns allowEmptyValue. Any other text passes when there is no expression or when the expression matches. OKButton.IsEnabled is set from this helper once at construction, so a disallowed empty default starts with OK disabled. It is then updated on every TextChanged.

One subtlety is that Regex.IsMatch finds a match anywhere in the string. Callers that want the whole value checked must anchor their pattern; I leave that to them rather than changing the semantics. In the click handler I copy the text into a new Result property only when an input box exists and OK was pressed. Result therefore stays null while open, after Cancel, and in plain message boxes. Both fields get defaults that keep ordinary message boxes unaffected: allowEmptyValue is true and the expression is null.

The old (caption, message) overload goes away, because its two-string signature collides with the new (message, defaultText) one. Existing calls that passed a caption and a message would now silently compile into an input box. So every caller of the two-string form needs a look, and probably a switch to the three-argument form with MessageBoxButtons.OK.

Tests should pin down several behaviours:
- OK is disabled for empty text when allowEmptyValue is false, and enabled when it is true.
- A non-matching text disables OK and a matching one enables it.
- Pressing OK sets Result to the typed text and DialogResult to true.
- Cancel leaves Result null.
- A plain message box never sets Result.
- A null default text yields an empty text box.